Two actions in the invoice view crash instead of working. "Add from shipping" throws when no document is selected. "Set paid amount" throws on a document that has no gross value in currency. Both should behave gracefully. The comment on the "total paid" action should also describe what it really sends, not suggest a missing user-chosen amount.

The add-from-shipping handler reads Current.IsCorrected directly, so it dereferences null when nothing is selected. I make that check null-tolerant so that only an actual corrected document triggers the warning and an empty selection continues past it. In the paid-amount handler, the code zeroes GrossValue when it is null but then passes GrossValueInCurrency.Value to SetPaidAmountForm. The guard protects the wrong property, so an unpriced foreign-currency document still throws. Zeroing GrossValueInCurrency fixes this. I still need to check whether anything later relies on GrossValue having been defaulted. Current.Currency.Symbol is another dereference worth a look.

SetInvoiceTotalPaid passes default to SetInvoiceAmountPaid. For a nullable amount that is null, which the server probably treats as paid in full. I only rewrite the comment to say so and still need to confirm it against the server. Tests should cover add-from-shipping with no selection and the paid-amount form opening with null GrossValueInCurrency.